The aspect-ratio lock in ResizableImage's drag resize keeps the original width-to-height ratio in a local variable called nam. The name says nothing about what it holds, so the math is hard to follow. Give it a name that says what it is. Resizing must behave exactly as it does now.

When the aspect ratio is locked, the drag handler divides VelsaTra.Manager.myInstance.OrignalW by OrignalH and stores the result in nam. It then sets newH to newW divided by that value. The comment above the block already describes it as a ratio, with the example that 400x200 gives 2 and a width of 300 gives a height of 150. So I'm renaming the local to ratio to match the comment. I'm leaving the expression alone, because this is a naming fix and not a behaviour change. I'm also not touching the OrignalW/OrignalH spelling on the manager, because those are shared members and renaming them would reach into other code. Those manager fields probably aren't integers, though the comment's example only produces whole-number results, so that is worth a look separately.

The related edits in MovableImage and OBVOLIA_Transform_Control follow the same intent: names that say what the values are. One difference: in MovableImage, swapping ImageWidth and ImageHeight also pairs each local with the correct sizeDelta axis. In this file nothing else needs to change. A test should confirm that dragging with the ratio locked still gives 150 height for 300 width on a 400x200 original, and that the preview-parent clamp afterwards still applies.